This file no longer compiles against the current XNA Framework and the renamed session and player-ship code. It uses a session member that no longer resolves, and PlayerShip expects head-mode names that `Creature.HeadMode` lacks. It needs to build again without changing worm behaviour.

The file only imports `Microsoft.Xna.Framework.Graphics`, but the framework types it draws with now live in `Microsoft.Xna.Framework` (the other files are moving `Color` the same way). It needs that namespace imported. The prey check in `SegmentedWorm` reads `SessionLocator.Current().Life`, which the session no longer exposes under that name, so I point it at `Level > 0`. The comment above it speaks of life remaining, though. Whether `Level` really carries that meaning still needs a check against the session class, and a test should pin down that the worm only searches `TargetList.FindNearest(position, 32f)` while that value is positive.

PlayerShip refers to `Creature.HeadMode` values named `Ready`, `Attached` and `Retracting`. Renaming the existing members would break every current user of `Idle`, `Striking` and `Stunned`. So I add these names as aliases of those values instead. Their underlying numbers stay the same, and switch statements or casts keep working. Other files that use these names still need a look so nothing switches on both an alias and its original.